When importing users, a Location given by its full name ("City > School") or an Organization given by its name fails to match. The importer logs "is not a choice of" and leaves the field empty. Imported users should get their location and organization set from these names.

In FieldValueCollection, a non-empty string for a SingleChoice field goes through field.ConvertToChoiceIDIfNeeded. Only if that returns an ID other than ChoiceTable.ID_NotFound is the value kept. Otherwise it logs a warning and stores null. For the user Location field, the import file probably holds the full path that VNLocation.ResolveFullName writes, such as "North School" or "City > School". For Organization, the value is the name of a users record like "Acme Ltd". The choice lookup probably doesn't resolve either of these.

So I add fallbacks that run only when the normal lookup fails, and only for UserAccount.DtsFields.Location and Organization. Location is resolved with a new helper on the location collection that walks " > "-separated names up through ParentID. Organization uses _project.Session.Organizations.Get. If either lookup returns null, the ID stays ID_NotFound, and the warning and null behave as before. The test should import a JSON row whose Site and Company match existing records and check that the IDs are set.